The scene-graph types in the runtime carry opaque two-letter names for the node base class, the node interface and their members (game object, layer, parent, local position, local scale, dispose hook). Code that builds on them, such as the nine-slice bordered panel built from edge and centre tiles, is hard to read and review because nobody can tell what a line like `tiles.UL = this` does. The node API should use descriptive names, and every dependent class should be brought in line so the project still compiles and behaves exactly as before.

The panel class EZB builds a bordered panel from tiles cut out of an atlas material. Its constructor works out the texture size and the pixel size UM from the edge and centre tile sizes. It then creates a child node, `tiles`, as an MN wrapping a new "Tiles" GameObject on the panel's own layer, parents it to the panel, zeroes its local position, builds the mesh, adds a MeshRenderer, assigns the material and scales the node to UM. Every one of those node operations goes through a cryptic member on the shared base: LL for the GameObject, PL for the layer, UL for the parent, QL for local position, YL for local scale, and RM as the overridable dispose hook. Parents are typed as QD throughout.

Those names are the whole problem. Nothing here is broken at runtime. But YL is both a class (the textured quad) and a property on every node, which is probably why the opacity overlay call is written as `Runtime.YL.LR(...)` with a namespace qualifier. The base class is being renamed to SceneNode, the interface to ISceneNode, and the members to GameObject, Layer, Parent, LocalPosition, LocalScale, Enabled, Children, Animation and OnDispose. This file has to follow, because it both overrides the dispose hook and reaches into `tiles` through those members.

I am keeping this a pure rename, with no compatibility shims. Leaving the old names around as obsolete forwarding properties would keep two spellings alive in a codebase where the rename itself is the point. Every subclass compiles against the base, so a clean cut turns every missed spot into a compile error instead of a silent mix. The `Runtime.YL` qualifier on the overlay call can stay. It is harmless and still correct, and dropping it is a separate tidy-up.

In this file that means the constructor and the four static factories (LR, ZS, AT, BT) take an ISceneNode parent. The MR material property reads and writes the renderer through `tiles.GameObject`. The mesh builder adds its MeshFilter to `tiles.GameObject`. The override becomes OnDispose, still calling the base first, then clearing MR and handing `tiles` to `UJ.AB`. That order matters and must stay as it is. MR's getter and setter go through the tiles GameObject's renderer, so clearing MR still needs `tiles` to exist at that point. The base dispose presumably destroys the panel's own GameObject, and `tiles` is parented under it, so that is worth a glance. The behaviour is unchanged either way.

Outside this file, every class deriving from the old base needs the same treatment, including the quad class YL and the placeholder TH. So does every caller that declares a variable or parameter as QD before passing it into these factories. I still need to check MN and whatever class EZB's `base(...)` call targets, to confirm they now take ISceneNode in the parent slot and expose the renamed members.

Since nothing should change at runtime, a test should pin down the observable setup. After constructing a panel with a given width and height, the tiles child's Parent should be the panel and its LocalPosition zero. Its LocalScale should equal UM's width and height with z of 1, its layer should match the panel's, and it should carry a MeshRenderer whose shared material is the one passed in. Passing an opacity material should still produce the overlay. After disposal, the material should be cleared and `tiles` released. The factories should also accept an ISceneNode parent and attach the panel under it.